The game's data manager loads many activity tables, such as time-limited and weekly task data, from asset bundles, but it does not load sign-up prize data or cumulative sign-up prize data. The sign-in reward feature needs both tables loaded and reachable alongside the other activity configs.

Right now the loading routine in the IxdeZo.Data namespace calls JsonHelper.LoadJson_ListFromAB once per table, passing the asset name and a public list field that starts out as an empty new list. The last calls are TimeLimitedSumData, TimeLimitedPurchaseData and WeeklyTaskData. No sign-up prize table is read anywhere in that routine, so the daily sign-in and total sign-in reward configs never reach code that needs them.

I'll follow the same pattern. I add two public list fields, SignUpPrizeDataList and TotalSignUpPrizeDataList, each initialised empty. I add two more loader calls for the "SignUpPrizeData" and "TotalSignUpPrizeData" assets. The SignUpPrizeData and TotalSignUpPrizeData types and the JSON assets in the bundle probably come with this work elsewhere. I still need to confirm the asset names match exactly, because a mismatch would probably leave the lists empty. A test should check that both lists are non-empty after loading and that their entries deserialize into the right fields.